The Android app's login request goes to a hard-coded server address, as do its other network calls. That makes it impossible to point a build at a different backend, such as a staging or local server, without editing the code. Every address the app uses should be redirectable from one setting. When that setting is absent, behaviour should stay exactly as it is today.

In this file, `login` builds an `HttpWebRequest` straight from a literal auth-external URL with the key in its query string. It then POSTs JSON to it. Other login, account, banner and forgot-password call sites across the app do the same with their own literals. Because the host is baked into each string, there is no way to send traffic elsewhere. The least invasive fix is to leave every literal in place and wrap it in `ServerAddress.Map` from `JallaTra.Core.Networking`. That helper reads `VELRIDOR_API_URL`, keeps the path and query, swaps in the configured base, and returns the URL unchanged when the variable is unset or the string doesn't parse as absolute. I prefer this to moving URLs into config, because it keeps the diff to one call per site and makes the default path byte-identical. Here the whole URL is passed in, so the query string survives.

This file needs the `using` for the namespace. A test should check three things for the login URL. First, with the variable unset the result equals the input. Second, with a base that has a trailing slash, `/auth-external?key=...` is appended without a double slash. Third, when the base carries its own path, that path is kept ahead of the original path.